The test helper モーダル runs the handler it is given in a deferred callback outside its polling tick. Because of that, the window it records can be wrong: some expected captions go missing. For example, the データ入力 and 横断中間点計画高 dialogs are not recorded. Tests should record every dialog in order and be deterministic. They should also send key and mouse events the same way everywhere.

Right now モーダル's tick finds a visible modal form it has not handled yet, tags it "済", records its caption and text, and then calls BeginInvoke to run 操作 and close the form later. The comment says this is so that a window opened by 操作 is also answered. In practice the deferral makes timing matter. The データシートTests expectations miss a dialog's caption: "データ入力>横断図>1>" records nothing after the arrow, and the 横断中間点計画高 entry ends in an empty segment. I will run 操作 and Close directly inside the tick instead. The rule becomes simple: if 操作 opens a window itself, it wraps that call in its own モーダル. That has to go in the doc comment.

This affects callers. 計算Tests presses Enter on TextBox1 inside a handler, and that opens a message box, so the call needs its own モーダル. 横断計画Tests already nests its Enter inside one. While I am in these tests, I will replace the inline reflection calls to OnKeyPress and OnMouseDown with the shared 発生 helper. The updated データシートTests expectations then fix the full ordered caption lists, including the nested dialogs.